The single-model overload that sends a KV memory change drops the caller's keepCtrls, para3 and msgInPipe arguments, so those settings never reach the message. The synchronous send to a controller also tags KV changes as ordinary memory changes, so receivers cannot tell them apart. Both paths should behave correctly.

The single-model overload wraps modelId and items in a dictionary and then calls SendKVMemChangeMsg with only that dictionary. The keepCtrls, para3 and msgInPipe parameters it receives are ignored, so the callee falls back to its defaults. A caller asking to keep certain controllers, pass an extra parameter, or route through the pipe gets none of it. The fix is to forward all three arguments to the dictionary overload. I still need to check that its parameter order matches (keepCtrls, para3, msgInPipe).

SendKVMemChangeMsgSync2Controller builds a CMsg with MsgType set to EMsgType.MemChanged while carrying a KV range dictionary. Handlers that switch on KVMemChanged never see it, and MemChanged handlers may misread the content. I'll set it to EMsgType.KVMemChanged. Existing MemChanged handlers that may have been relying on this mislabel still need a look. Tests should pin down that the forwarded keepCtrls and para3 land in msg.Para and msg.Para3, and that the synchronous message arrives typed as KVMemChanged.